In the Help menu command's Execute method, the local variable that holds VersionManager.DocumentationFolder is called adminDirectory. That name suggests an admin folder when the value is really the documentation folder. The name should say what the value is, so nobody misreads where the help files are loaded from.

Execute reads WindowManager.Instance.UIControllerComponent.VersionManager.DocumentationFolder into a local named adminDirectory. It then combines that folder with a file name chosen by the parameter. PACKTRACK_CALIBRATION and GRADE_A_TEST_CHART both map to "TempFile.xps", and OPERATION_MANUAL maps to "DL.CODE User's Manual.xps". It passes the result to the IOperationManualPopup window. The value has nothing to do with an admin directory, so the name misleads anyone reading or debugging which folder the manuals come from. I'm renaming the local to documentationFolder, which matches the property it comes from. I'm not pulling the property inline at each Path.Combine call, because one local keeps the three cases short and reads the chain only once.

The rename is local to this method, and nothing else refers to the variable, so no other code needs to change. Behaviour stays the same. An unknown parameter still leaves path null and still opens the popup, and the two keys still share one file name. I'm leaving those alone. Being a pure rename, it needs no new test beyond a clean build.